The device test suite for the Community feature has no end-to-end coverage of the friend-recommendation round trip. Nothing checks that a song a friend recommends is downloaded under the friend-recommendation source, shows up in Recommendations with the recommender's name, plays in Now Playing, and can then be recommended on to another friend from Messenger's Friends list. A regression anywhere along that path would go unnoticed. I want a single scripted device test that walks this whole flow and asserts what the user sees and what the services record at each step.

The existing tests in DeviceTests drive the device through a script built from ToCommunity and SignIn. The script uses commands such as "wait", "wheel", "Select", "Back", "Right" and "screen", and the tests then check run.Output, run.Screens and the stub services' _services.Log. The test just above this one already checks Community screen text such as "[Community.zsb #2]". What is missing is a test that strings together receiving a recommendation and sending one. I'll write it as one scenario with two script halves, receive and send, because the send step depends on the state the receive step leaves behind: a downloaded track, a current song, and the Messenger sharing line.

The receive half injects "recommend ruth T1003" and waits long enough for the download. It then backs out, scrolls to Recommendations, and selects it. The first screen should list "Copper Sky" with "[Community.zsb #24] Ruth Hale". The log should show GetDownloadableTrack with src=frps returning 200, and mixmaster should report the song is in the library. Selecting the entry should give the second screen, Valrolio.NowPlaying, with the title, plus "player: playing" and the Messenger share line for Copper Sky / The Harbour Lights. The wheel offsets (+2, -2, +3) are my reading of the menu layout. I still need to confirm them against the running device, because a wrong count would just select the wrong item.

The send half goes back to Messenger's Friends and opens Dana's right drawer. That third screen should show "Dana Reyes" and "The Harbour Lights". Confirming the send should record "recommended Copper Sky (T1003) to dana" and show "[Recommendation.zsb #1]". I'll also assert that no "exception" appears in the output. No production code needs to change here.